The sales-analysis PDFs carry their own copy of the "Strona N" page-footer code, and elnip has the same footer. Keeping both means the page numbering in the two programs can drift apart. One footer implementation should serve both, with identical output.

Right now peh subclasses PdfPageEventHelper and overrides OnEndPage. It saves the direct content state and creates a Helvetica CP1252 base font at size 10. It then writes "Strona " plus writer.PageNumber with the text starting at the horizontal middle of the page, 20 points below document.Bottom, and restores the state. elnip's PageFooterHelper carries the same doc comment and the same kind of OnEndPage override. It is only internal, though, so AnalizaSprzedazy cannot reuse it. That is probably why the copy exists. I'm already moving font registration and the options paragraph into shared code, so the footer fits the same pattern.

I'll make PageFooterHelper public and turn peh into an empty subclass of it. I'm keeping the peh name so existing uses of it still compile, which means I don't have to find and rewrite every call site. The iTextSharp usings in this file are then unused, so they go. Before I commit to this, I still need to confirm that elnip's OnEndPage body really matches the old one: same font, size 10, and the Width/2 and Bottom−20 position. A test should render a two-page export and check that "Strona 1" and "Strona 2" appear at the same place as before.